The token check in the widget's manager does not do what it should. It decides whether to refresh the logged-in user's token from whether the widget is closed, not from whether the token is out of date. Successful responses never report that the call succeeded, so callers cannot tell success from failure. The user it records is built from practice-style claims rather than the user's own name and details, so the toolbar title has nothing to show. I want refresh driven by token staleness, success reported, and the current user set from the token's user claims.

Right now CheckLoggedInUserToken branches on _buddyState.IsClosed. If the state is closed it returns the not-out-of-date response, and otherwise it goes to GetRefreshedToken. That ties refresh to the window's lifecycle and not to the token, so a stale token is never refreshed while the widget is closed, and every check while it is open fetches a new token. I'll branch on !_buddyState.IsTokenOutOfDate instead. Both success paths, the plain not-out-of-date response and the refreshed-token response, build an ApplicationManagerResponse without setting callSuccessful. Any caller that checks it probably sees false, so I'll set it to true on both.

SetCurrentUser decides whether to marshal by comparing Dispatcher.CurrentDispatcher with the provider's Dispatcher. Reading CurrentDispatcher on a worker thread creates a dispatcher for that thread, and the provider's dispatcher is now set through SetDispatcher, so I'll compare System.Threading.Thread.CurrentThread with _dispatchProvider.DispatcherThread. I still need to check how the provider behaves before a dispatcher is set: the thread would probably be null, so every call would go through Invoke. The user itself currently goes through SetTokenData with a UserTokenData built from EGU/HST claims and the tenant id. The toolbar reads _buddyState.CurrentUser?.FullName, so I'll call _buddyState.SetCurrentUser with BuddyUser.GetUser, built from the un, fn, ln, em and mi claims plus the token, expiry and userLevel. The old BuddyCommon.Widget.BuddyCommon.Model using is no longer needed.

Tests should cover these cases. A fresh token returns IsOutOfDate false with callSuccessful true and no refresh. A stale token triggers a refresh whether or not the state is closed. A successful refresh reports callSuccessful true with the status code and lifetime. A call from a non-dispatcher thread goes through Invoke. The user's fields come from the right claims.